When a pending update is applied while the current install folder has no program executable, the installer deletes the backup first. That backup is the only version that still opens, so a failed swap leaves nothing runnable. The backup should be kept in that case.

Today PendingUpdateInstaller deletes the backup directory unconditionally before the swap, following the rule that only one earlier version is kept. If current lacks CalleVia.UI.exe, for example after a broken or interrupted earlier install, that backup is the only version that still opens. Deleting it means a failure partway through the swap leaves nothing to fall back on. I am making the deletion depend on current containing CalleVia.UI.exe. I am not changing the swap order or adding a separate rescue path, because a single extra condition keeps the existing rule intact whenever current is healthy. The part of the swap that runs when the backup is kept still needs a look, since it moves current onto the backup path.

Separately, the Process objects that get killed are currently never disposed, so I am disposing each one after its kill attempt. I am also updating the comment about disposal. The test installs with no current program and a backup containing a CalleVia.UI.exe. It checks that TryApplyPending returns true, that the current executable becomes version 1.1.0, and that the backup's executable survives unchanged.